Several project-state bugs in the calibration toolbox need fixing. Choosing Cancel at the save-changes prompt while closing a project still lets the caller go on as if the project had closed. Loading an image project leaves the project type unset. Replacing an image keeps the old image name. Removing all images does not mark the project as changed. Closing, loading, replacing and clearing should all keep the project state accurate.

CloseCurrentProject returns true when AskSaveChanges reports a cancel, and its own comment admits this. Callers that check the result then carry on opening or creating over a project the user chose to keep. Returning false on cancel is the fix. I still need to look at each caller to confirm it stops on false rather than ignoring the result. When a project is loaded, the images branch only calls AddImages, and nothing there sets currentProject. The video branch probably does its own setup, so I am setting currentProject to PROJECT_IMAGE only in the images branch. In the replace-image action, ImPath gets the new file once bActionSucceeded holds, but strImageName keeps the old name. It should be taken from ImPath with Path.GetFileName at that point. After the user confirms removing all images, RemoveAllImages runs but bSaveUpdate stays unset, so a later close may not offer to save.

Tests should cover these cases. Cancel at the prompt makes CloseCurrentProject return false and leaves the project open. A loaded image project has the image project type. A replaced image has the new file name. Clearing all images and then closing brings up the save prompt, and answering No at the clear prompt changes nothing.